In the product service constructor, the handling-unit-type mapping dependency is taken in under a parameter named as if it were a service, yet its type is a repository. It also feeds a field named as a repository. Every other injected dependency is named after its repository type. This mismatch is confusing to read and stands out next to its neighbours. The parameter should be named consistently with its type and the field it populates, with no change in behaviour.

Right now `DBProductService` takes an `IProductHandlingUnitTypeMappingRepository` through a constructor parameter called `productHandlingUnitTypeMappingService`. That parameter is then assigned to `_productHandlingUnitTypeMappingRepository`. Every other repository parameter in the same signature mirrors its type and its backing field, such as `productEggSizeMappingRepository` into `_productEggSizeMappingRepository` and `productPackagingRepository` into `_productPackagingRepository`. The "Service" suffix on this one is probably a leftover from copying or from an earlier naming. Either way it misleads a reader into thinking a service is being injected here rather than a repository. The fix is simply to rename the parameter to `productHandlingUnitTypeMappingRepository` and update the single assignment that uses it. The field already carries the right name, so I leave it alone, and I keep the type and parameter order exactly as they are.

The concern worth checking is whether anything depends on the parameter name itself. Dependency injection resolves by type, so container registration is unaffected. Positional construction in tests is also unaffected. A named argument such as `productHandlingUnitTypeMappingService:` anywhere in the project, most likely in test setup, would stop compiling, so I still need to search for that. No other code file needs changing for this. Since behaviour is identical, no new test is required. The existing tests that construct the service should still build and pass, which is enough to confirm the rename is purely cosmetic.